In the alliance-vs-alliance troop selection list, the spy row does not act like the other troop rows when the player has spies: its slider and chosen count are probably not picked up with the rest of the selection. Spies should be selectable and sent like any other troop.

When spies are present with a count above zero, AvASelectTroopsList hands the row to the shared AddTroopItem helper. It passes the current tItem and a local spyRows counter that is thrown away afterwards. That helper is shaped around the base class's row bookkeeping. I still need to check exactly what it does and does not register. The base keeps its rows in troopsList, and that list is private, so this subclass cannot reach it. My guess is that the spy row ends up outside the collection the selection logic walks.

I will build the spy row directly. I instantiate it from itemTemplate, set owner, add it with AddItem, and fill it with UpdateContent using the localized "troops.<spy>.name" key. Then I hook sliderChange to SliderChangeHandler and append it to troopsList. That means making troopsList protected in SelectTroopsList. I prefer this to reshaping AddTroopItem, which other callers probably rely on. The else branch for no spies stays unchanged. A test should check that with spies above zero, troopsList holds a spy item whose slider changes reach the handler. With zero or no spies, no spy row should be created.